Contacts on the business partner form can still be unsubscribed from MailChimp through the unsubscribe column of the contacts matrix, even when that is not allowed. An excluded contact can be set to unsubscribed there, and a contact who has already unsubscribed can be set back to subscribed. The value changes in the form even when the change should be refused. Wanted: the form refuses these changes, tells the user why, and leaves the column unchanged. A permitted unsubscribe should remove the contact from every list and save. This matters because the form must not show, or save, a state that MailChimp does not hold.

The partner form view reacts when the unsubscribe combo in the selected contacts matrix changes. It checks `IsComboSelect(Matrix.SelectedContact, columnUid: "U_BOY_18_UNSUB")` together with `ItemChanged`. Because no event state is passed, the check probably uses the default, and that default is probably the after-event. I still need to confirm that in the helper. After-events are too late. The matrix cell already holds the new value, so the handler can only try to undo it afterwards, or prompt about a change the user has already made. That fits what happens now: an excluded contact, or one going back from Y to N, ends up with the edited value showing in the form.

The fix is to handle the combo select in the before-event by passing `EventState.Before` explicitly. In the before-event, the handler can veto the change and the cell keeps its old value. The `_promptForUnsubChange` branch and the refusal logic stay where they are. They simply run at a point where setting `BubbleEvent` to false actually blocks the edit. I prefer this to restoring the old value in the after-event. Restoring it would write to the matrix a second time, risk triggering the handler again, and leave the form in update mode over a change that never really happened.

I need to check the edge cases against the handler body. For an excluded contact, the change to Y must be refused with a message that mentions exclusion, and the cell must stay N. For a contact who is already unsubscribed, going back to N must be refused, because MailChimp does not allow resubscribing that way. For a permitted unsubscribe, every list the contact belongs to must be unsubscribed, not just one. Once the user presses OK, the database value must be Y. After that, a further edit back to N must be refused and must not push the form out of OK mode.

I also need to check the other code paths in the handler. Some may still assume after-event semantics, such as reading the new value from the cell. In a before-event the cell probably still holds the old value, so the new value would have to come from the selected combo value instead. That part needs a careful look.

Tests are needed. In the excluded-contact test, after the database-level check, I can open partner C20000 and set column `U_BOY_18_UNSUB` of matrix 107, row 1, to Y. Then I dump the form and assert that the row still shows bounce N and unsub N, and that the output mentions "excluded". A separate test subscribes the contact to two lists and sets Y. It presses OK, tries to set N, and asserts three things: both members are unsubscribed, OCPR holds Y, and the dump shows `mode=fm_OK_MODE` with unsub still Y.

While I am on the partner form, I also want coverage for the actions on its button combo. The synchronise action should push the mapped FNAME merge field to MailChimp. It should also mark the contact as bounced, because the contact's entry in the Offers list is cleaned. The properties form should list Offers with status cleaned. The statistics form should open for C20000. These tests fix the behaviour of the wiring around the same form, so that changing the event state does not quietly break it.